The web server test for the stream log client only checks that opening the stream turns camera debugging on and that stopping it turns debugging off. Nothing checks that engine log lines actually reach the client. The test should also show that when a camera starts playing in the live view, the client receives the engine's "connected" line for that camera, so a broken log path gets caught.

Today the test reads the client id from the stream and waits until GlobalProvider.DebugCamera is true and DebugCameraIds is "all". It then posts stop-stream-log and reads the rest of the stream. Between those two steps nothing passes through the stream, so the client could get no engine output at all and the test would still pass. I want a real camera to produce a real line while the stream is open.

The simplest trigger sits inside the open-stream block. I create a camera with Live.LiveCameras, which is disposable, so the camera gets cleaned up before the stop call. I start it with ALPRViewModel.Instance.GetViewUserControl().AddCamera. Then I read the stream on a background task until I reach a line starting with "data: camera <id>: connected". Earlier lines, such as other log output, are skipped. A closed stream returns null, and the assert treats null as failure.

The read is bounded by a 5000 ms wait with a message, so a missing line fails the test instead of hanging it. The assert should pin down the exact prefix and the camera id, not just any line. The doc comment needs a matching sentence.